When a VMAN run ends after course 1 has been run and has clones, the cash paid for those clones on the reloaded courses can come out wrong, probably non-finite, and the clones may not keep earning afterwards. The run-end payout should be a finite, positive amount, and the clones should carry on paying once play resumes.

At the moment, courseScript.load sets the tier, box counts and prices from Saveloader's Awake, but stores the object in pendingLoad and waits for Start to apply the upgrade levels and hand the best path to clones.updateClonePath. VmanScript pays the clones from its own Awake, so it probably runs before that Start and sees a course with no levels, no clone path and no rewards. That is the likely source of a bad payout. I plan to apply the levels, the clone path and the rewards directly in load. localUpgrades has already built its table in its earlier Awake, so the deferral can go: pendingLoad, ApplyPendingLoad in Start and save, and the updateClonePath call in Start. The alternative of delaying VMAN's payment until after Start would leave every other early reader exposed to the same half-loaded state.

For the test, StartVman needs an option to run course 1 first. That option is runCourse1, which moves right for 200 frames so the course has a best run and clones. The test then plays the VMAN run to its end and waits until vmanScore resets. It should check that Cash is finite and above zero, then run 200 more frames and check that Cash has gone up. That second check covers clones that keep paying after the reload.